When an installer finishes a job on the device but the survey has not yet reached the API, refreshing the job list brings that job back. This happens because the server keeps listing a job until its survey arrives. A finished job should stay off the device while its survey waits in the queue. Refreshing the job list should not depend on first uploading the queued surveys.

Today GetJobs first awaits SendSurveys. It then fetches the jobs for this installer and device and stores each one that is new or has changed fields. The existing comment says the API keeps listing a job until its survey arrives. Sending first only helps when every upload succeeds. If a send fails or is still queued, the fetch returns that job, and the loop re-adds it to the local store as new. That puts a job the installer already finished back on the list. Coupling the refresh to uploads also makes it slower and more fragile.

I'd rather drop the send from GetJobs. I'll read the queued surveys through Database.GetSurveyItemsAsync(""), parse each surveyData, and collect its external_job_id. Then the loop skips any fetched job whose JobID is in that list. The read has to happen before the fetch. A survey that leaves the queue before the read was delivered, so the API won't list its job anyway. The reverse order could let a job slip through. A survey without external_job_id yields null, which matches no JobID. Whoever relied on GetJobs to send surveys probably needs to call SendSurveys itself, which still needs checking. A test should show that a job with a queued survey is not stored and is not counted, while other jobs still are.